The API-key handler base in the web application no longer builds against the current library and data layer. The simple name of its base class resolves to an older handler type that lives in the local namespace, not the library's handler. The execution-permission scan points at a name that is now a namespace rather than a type. Impersonated users are looked up through the old user-directory API, and the request-logging call uses parameter names the generated data method no longer has. API-key authentication, impersonation and request logging need to build and work again.

Today BuildMasterApiKeySecuredHandler derives from ApiKeySecuredHandler by simple name. Inside this namespace that name binds to an older class, probably the one in Types.cs, rather than the library's Privobex.Web.Handlers.Api.ApiKeySecuredHandler. Its initialization passes typeof(Privobex.BuildMaster.Data.Tables) as the type to scan for execution permissions, but Data.Tables holds the row types and is a namespace here, so typeof cannot accept it. When a key names ImpersonateUser, the handler resolves that user through WebUserContext.CurrentUserDirectory.TryGetUser. LogRequestAsync calls ApiKeys_LogRequestAsync with camel-case argument names such as apiKeyId and startTime.

I'll fully qualify the base type and add a short comment explaining why. Renaming or deleting the older local class is another option, but other code in the namespace may still use it. That needs a separate look, so I'll keep this edit contained. For the permission scan I'll pass typeof(Privobex.BuildMaster.Data.DB), which is already the type providing ApiKeys_GetApiKeys and ApiKeys_GetApiKeyByName. I still need to confirm that the execution permissions the base class expects are actually found on DB.

The user lookup moves to WebSecurity.GetUser(name). The application file and the login page are also moving off CurrentUserDirectory toward WebSecurity, so this keeps the handler consistent with them. The existing rule has to hold: an unknown impersonated user gets a 403 and does not fall back to the API key user. That depends on GetUser returning null for a missing user, and I should verify that. For logging, the generated method now takes column-style names: ApiKey_Text, Request_Date, Request_Url, Request_Method, Request_Ip_Address, Response_StatusCode, Request_Body and Response_Body. I'll map each LogRequestInput field to its matching parameter. Request_Date still receives RequestDate.UtcDateTime.

Tests should cover four cases. A valid key with no impersonation runs as the built-in API key user. A key impersonating an existing user runs as that user. A key naming an unknown user gets a 403. A logged request stores its URL, method, status code and bodies in the right columns, because a swapped mapping would compile but still record the wrong data.